The queue's concurrency limit has no test coverage. Today the tests only show that items are handled one at a time, in order, without overlap. Nothing checks that a queue built with a higher limit actually runs that many handlers at once and never more. A test should pin both sides down so that a regression in either direction is caught.

The test helper `RecordingQueue` currently passes only the first argument, 50, to the `AsyncQueue<int>` base constructor. Its existing test asserts that 100 items arrive in order and never overlap. I want to extend the helper with an optional `concurrencyLimit` that is forwarded to the base constructor. Defaulting it to 1 should keep the existing tests behaving as they do now, which probably matches the base class's own default, though that still needs a look. I'm adding a parameter to the helper rather than writing a second subclass, so every test shares one recording shape.

For the new test I use a limit of 3 and enqueue nine items. A bare maximum counter could pass by luck if the scheduling happened to serialise. So the first three handlers block on a TaskCompletionSource that is released only when the third one starts. If fewer than three can run together, they never release, and the `CountdownEvent` wait times out, failing the test. After the release, a short delay keeps handlers alive long enough that any extra one slipping past the limit would push the observed maximum above 3. I track the running count with `Interlocked` and update the maximum under a lock, then assert it equals exactly 3. I wait on the countdown inside `Task.Run` with a ten-second bound, so a broken queue fails the test instead of hanging it.